Reopening a saved mute entry (and likewise a gain entry) for editing sets the start channel but leaves the end-channel box untouched, so the dialog does not show the saved channel. Editing should show it, and the entry should keep its name.

Right now the load path for a mute entry sets cobox_para.SelectedIndex from MuteCmdData.ChnIndex - 1 and then puts tbox_menu back from ThirdArea. That restore is needed because the index change fires a handler that rewrites the name. cobox_para2 is never set from the stored data, so it keeps whatever it held before. The gain control loads the same way and has the same gap. My fix sets cobox_para2 to the same ChnIndex - 1 in both controls. I place it before the tbox_menu restore, because if cobox_para2 has its own handler that rewrites the name, the stored name still ends up on top. I need to check that cobox_para2 has as many items as cobox_para. If it has fewer, a large ChnIndex would throw, and a ChnIndex of 0 would clear the box just as it does for cobox_para.

In the test, EditingAMuteEntryKeepsItsName becomes a theory over the end index. With end 5, the range runs past the start. With end 4, it equals the start of 4, which is the single-channel case. In both cases the test checks that "RoomMute" is still the name after the entry is reopened and saved.